Opening Tabela de Preços from the Cadastro de Planos list when no plan is listed fails, because the window tries to load a plan that does not exist. Instead, the window should simply not appear, and the plan list should stay usable.

frmTabeladePreco_Load goes straight to frmCadastrodePlanos.ds.Tables(0).Rows(frmCadastrodePlanos.dbg.CurrentRow.Index) to read codigo_pro and build the lblPlano caption. If the grid is empty, CurrentRow is Nothing, and reading .Index throws during Load. So I need to check for Nothing first, before the With block, and leave early. Calling Close or Dispose directly inside Load is awkward, because the form is still being shown. Instead I queue Dispose through BeginInvoke with a MethodInvoker, so the window goes away right after it shows, and I exit the Sub without touching the table.

The test should open frmCadastrodePlanos with no plans yet and click cmdTabela. It then runs frmLogin.reabilita_janelas the way the idle loop does, and asserts that no frmTabeladePreco is left in Application.OpenForms. After that, adding plans through cmdIncluir should still work, which shows the list wasn't left disabled. I'd also probably check whether cmdTabela's handler makes its own assumptions about CurrentRow.